Several source files carry long lists of namespace imports and aliases, such as the `localConn` alias, that nothing in the file uses anymore. They clutter the headers, hide which assemblies each file really depends on, and make later dependency cleanup harder. Each file should import only what it actually uses, and behaviour should not change.

In this file the header pulls in many namespaces: the writer, preview-list, search UI, account, message and dialog/wizard libraries, `PrinoVex.SysTreeView`, and a `localConn` alias for `SysLocalLibrary.LocalConnection`. As far as I can tell, the code below uses none of them. It still needs the BCL imports, `MailPreview` and the charting namespace, so I keep those and drop the rest. I am doing it by hand, not with a blanket IDE "remove unused usings", because in other files some removed imports have to come back as `using static` where a nested type or static member is still referenced. The same kind of cleanup is happening in the sibling forms. The sibling cleanup also drops an unused field, `IsTreeNodeCheckUncheckManuallyCalled`.

The main risk is an extension method or an ambiguous type name that resolved only through a removed namespace. That kind of break shows up only at compile time. A clean build of the whole solution is the real check, along with a smoke run of the affected forms.